Setting a major tick interval on a chart axis can leave the chart's drawing lock held for good. This happens if recalculating ticks or a property-changed handler throws. After that, rendering and other threads stall on the lock. Property setters must always release the drawing lock, even when an exception occurs.

The MajorTickInterval setter enters m_DrawingExclusiveLock when it is non-null. It then stores value.Ticks into m_nMajorTickInterval, calls RecalculateTicks(AutoMajorTickIntervals), raises OnPropertyChanged, and only then calls Monitor.Exit. If RecalculateTicks or a subscriber to PropertyChanged throws, the exit is skipped. The monitor stays owned by this thread, so any drawing code waiting on that lock probably blocks forever. I'll wrap the three statements in try and put the null-checked Monitor.Exit in finally.

A lock statement doesn't fit directly, because the lock can be null and then no locking is wanted. The null check stays on both sides. The field is re-read at exit, but it is presumably not swapped mid-setter. The same enter/exit pattern appears in the sibling axis, series and region setters, so they need the same treatment. A test should make a PropertyChanged handler throw, catch the exception, and check that another thread can still acquire m_DrawingExclusiveLock.